The store tests drive the store screen by calling script handlers directly and by switching canvases on and off by hand, not by pressing the controls a player uses. So they cannot catch a button that is wired to the wrong handler, hidden, or not interactable. I want these tests to reach the store, retry the connection, try a purchase, unlock content and switch to campaign mode only through real presses and keys. The star-system unlock test should also cover every star system the store offers, not just two of them, and each unlock should survive a restart.

Today the store tests reach the configuration screen with "active Canvas/mainMenu off", "active Canvas/config on" and "call ConfigMenu.enterConfigScreen". They buy through "call UniverseManager.BuyFullVersion", unlock through "call UniverseManager.UnlockSelectedContent", and enter campaign mode through "call UniverseManager.setCampaignMode true". Each of these invokes the handler whether or not a matching control exists, is visible or is interactable. The tests therefore prove that the handlers work, but not that the scene lets a player reach them. That gap is the problem.

I am replacing each scripted step with the presses a player would make. The store opens with "press Canvas/mainMenu/Settings". Campaign mode comes from "key Escape", then Start, then Campaign. The unlock button is pressed by the path under IAP_Manager/StoreCanvas/Unlock, using the name before the colon in the expected button text. This only works if each control carries what its On Click or On Value Changed list would hold in a Unity scene: the handler it calls and the screens it shows or hides. So the scene builder has to wire those, and the host needs a "press" command. The menu and mission tests move the same way, so the wiring should be shared and not special to the store.

I could have kept "call" and added separate checks that the buttons are interactable. But that would duplicate the wiring in test code, and it still would not show that pressing runs the right handler. Going through the press also gives a useful signal for free: a press that succeeds returns an empty string, and a press on a control that cannot be pressed reports "can't be pressed". The tests can assert on both.

The edge cases sit in the no-store test. Right after tryReconnect, the ConnectionStatus button is not interactable. After "wait 1", pressing it has to return an empty string, and the status must still read Connection Failure. Pressing BuyFullVersion must report that it can't be pressed, nothing may be bought or connected, and BuyFullVersion must stay off the screen, with no exceptions in the player loop. In the campaign test the unlock is called once before campaign mode and once after the presses, and the Mars assertions around it stay as they are.

The old Sirius and Epsilon Eridani test unlocked systems 4 and 5 only and expected system 3 to stay locked after a reboot. That pins an arbitrary subset. The new test runs over every system from 1 to Universe.nSolarSystems - 1. For each one it checks that IAP_Manager.isUnlockable(i, -1) holds before unlocking it. After TestHost.Boot(data), it asserts that each barycenter is still unlocked, using the system name as the failure message so a failure names the system. That test should pin both that every system is offered and that every unlock persists.